The cursor-handling scripts use unclear local names. In the under-bed centipede script, the field that stores the centipede's starting position is misspelled as centipedePosiion, and the cursor position is held in a variable called pos2. Sibling scripts have the same problem: bed, drawer and broom positions are all named bbPos, the inventory item uses pos1 and pos2, and the shadow script uses vector. Readers have to work out what each value is every time. The names should say what they hold, with no misspelling and no change in behaviour.

In the centipede script, Start stores transform.position in a private field named centipedePosiion. The broom-take animation later reads that stored start position as the base point. It adds 4·sin(π/2·s) to x and subtracts 7·s from y. CursorUpdate zeroes z on both the centipede position (pos) and the cursor position (pos2), then tests Vector3.Distance against 2.0f. Nothing is wrong with the logic. The problem is names: one is misspelled and one (pos2) only says it was the second position declared. The same pattern shows up in other scripts, where bbPos is reused for unrelated objects, pos1/pos2 appear in InventoryItem.MouseOver, and vector appears in ao2d.

I am renaming the field to centipedePosition and pos2 to cursorPos. I'm keeping pos for the centipede's own position. It's already short and local, and the nearby comment explains it. In the other scripts I'm renaming to match what each value is: bedPos, drawerPos, broomPos, itemPos/cursorPos, and shadowPosition. I'm leaving mPos as it is in the bed, drawer and broom scripts, since it reads well enough as the mouse position. I'm not pulling the repeated "zero z, then compare distance" pattern into a shared helper. That would change structure across many files, and this task is only about readability.

Because centipedePosiion is private, I'll still grep the project for any other reference to the misspelled name, such as reflection, SendMessage strings or serialized data. A private non-serialized field probably isn't saved in scenes, but it's worth confirming. Every read and write of each renamed identifier has to change together, or the script won't compile. There's nothing new to test. The existing behaviour should hold: the 2.0f centipede radius, the 1.0f and 1.5f hover radii, the x < 10.27f broom limit, and the shadow's z offset.